Several members around device communication, location lookup and GPX route handling have names that hide what they do. The handler for the device-communication message reads as if it deals with a lost connection, yet it only records when the device last communicated. The two location helpers are named after running on the main thread rather than after the location work they do. The page members that hold and clear the received GPX route have unclear short names. I want descriptive names throughout, with behaviour left exactly as it is, so the code can be read and maintained without guesswork.

Right now the startup code subscribes HandleLosDeviceComm to the message from StringResources.GetString(13845), and all that handler does is set LastCommunicatedWithDevice to the DateTime it receives. The "Los" prefix suggests a loss-of-communication event, which is misleading next to the edge-triggered Restored/Lost handling described just below it. Later, startup fires off RunOnMainThreadRefresh and RunOnMainThreadUpdate with Task.Run. The first refreshes LastKnownLocation from the last-known fix. The second asks for a single medium-accuracy fix and lets its result replace that last-known location. Their names only say where they run, not what they do.

ReceiveAvPlanGPX writes the incoming data to ActivePage.azn and calls ActivePage.azx in its catch block when navigation fails. The doc comment even has to mention "azx" by name, and it means nothing to a reader. From how they are used, the first is clearly the stored GPX route and the second clears it.

I could just add more comments, but the comments already explain the behaviour. The problem is the names at the call sites, so renaming is the better fix. I'll name the handler after device communication, the location helpers after refreshing the last-known location and requesting the current one, and the page members after the GPX route and clearing it. The doc comment in ReceiveAvPlanGPX and the inline comment in the current-location request that points back at the refresh helper both need the new names too.

These are pure renames, so the work is about finding every reference. The MessagingCenter subscription passes the handler as a method group, and it has to change along with the method. I still need to check whether anything unsubscribes or refers to the old handler name elsewhere. The two location helpers are internal static, so other classes in the assembly may call them, and those callers need a look. The GPX member and the clearing method live on the active page's type in another file. They have to be renamed there, along with any other code that reads or writes the stored route. Anything that reaches these members by string or reflection would not be caught by the compiler, so that is worth a search as well.

Tests should pin down that nothing changed in behaviour. Publishing the 13845 message with a given DateTime should still set LastCommunicatedWithDevice to that value. ReceiveAvPlanGPX should still store the GPX data on the active page before the readiness check, and still call the clearing method when navigation throws. Beyond that, a clean build across the solution is the main check that every reference moved.